Total play time is over-counted. When a run ends in a crash and the player then restarts, the crashed run's time gets added to the saved play time again. Each stretch of actual play should count exactly once in the total, however the run ends or restarts.

At present, StopTimer adds the whole of TimeTotal to EKGameState.PlayTime each time it runs. TimeTotal is the HUD's running run time, not "time since the last report". So if StopTimer runs more than once before that value is cleared, the same seconds are added again. That probably happens when a crash stops the timer and the restart path stops it again. TimeTotal may also carry time restored from checkpointTime, which would add time that was never played in this session. I can't just zero timeTotal in StopTimer, because the HUD still shows it and the checkpoint logic relies on it.

Instead I'll keep a separate unreportedPlayTime. Update adds Time.deltaTime to it only while timeTicking is true, so paused time is left out. StopTimer adds it to PlayTime and resets it to zero, so a second stop adds nothing. Restart and checkpoint code still needs a look to confirm nothing else reports time. The test should record PlayTime after the crash, check that it is greater than zero, then restart and assert that PlayTime has not changed.